Marshalling a diagram element whose KVOclPres or KVOclModel type is unset fails with a NullReferenceException. The telegram is then left half written. An unset type should marshal as the K_VOCL null value so that these elements can still be sent. The same fix applies across the generated dialog classes.

Today each marshal routine turns KVOclPres and KVOclModel into K_VOCL by passing the Type's Name to Enum.Parse. When either property is null, reading .Name throws before PutEnum runs. The attributes after it (StrUUIDPres, SeqUUIDModel, StrHashCode) are then never written. The nearby comment already warns that a name with no matching member makes Enum.Parse throw. Null is a separate case: the property was simply never set. Enum.Parse can't express it, so I write K_VOCL.NULL for a null Type and keep the parse unchanged otherwise. A name that matches no member still throws, which is deliberate.

The same pattern is copied across the cldia, erdia, gcdia, drdia and dbdia classes, so each one gets the same guard. Unmarshal probably needs a look so that it turns NULL back into a null Type rather than resolving it through M2TypeHelper. A test should marshal with both types null, check that NULL is written and that the later fields follow, and then round-trip it.